Delete in this data class writes the record id straight into the SQL text instead of passing it as a typed value. It should send the id as a parameter, like the sibling data class, while still flagging the record and returning the affected-row count.

Today Delete flags a record by negating its NUM_DOC. It formats the header table name and the Id into one UPDATE string and hands that to SqlHelper.ExecuteNonQuery with the connection string. As it is called here, the helper takes only the text and the connection string, so there is no way to bind a value. That is probably why the Id ends up in the text.

I'll open a SqlConnection and a SqlCommand in using blocks, bind @Id with AddWithValue, and return ExecuteNonQuery's row count. This matches the other data class, whose Get and Delete get the same treatment. The table name from GetHeaderTableName still has to be formatted in, because an identifier can't be a parameter. A test should check three things: deleting an existing id returns 1, that row's NUM_DOC becomes negative, and an unknown id returns 0.